The CAttributeComputation code is spread over many source files. Several of them declare it as a plain class, and several each declare their own m_DeviceInteraction or Attribute_const fields. The pieces cannot form one class, so the project does not build. Make the class a single consistent type so the attribute computations compile together.

In this file CAttributeComputation is a non-partial class. It declares a private CProducerConsumer m_DeviceInteraction and an internal static readonly tAttribute_const[] Attribute_const indexed by (int)eAttributeIdx. Other files contribute to the same class in the same namespace. Some of them are also non-partial, and many repeat one or both of these fields with slightly different type spellings, such as DeviceDriver.Types.tAttribute_const or DATypes.tAttribute_const. In C# that means duplicate definitions or conflicting members. One file also has a second definition of the _cond method for analog input block 4 UNIT2, so a duplicate method has to go as well.

I am marking the class partial here and dropping both field declarations. Each field should exist exactly once, in whichever part ends up owning it, probably a shared file among the ones not yet checked. That place still needs a look to confirm that m_DeviceInteraction is assigned before any compute method dereferences it and that Attribute_const is initialized. Renaming the fields per file is an option I reject, because every method reads them under these names. The interface reference should also be spelled the same way in every part. A successful build is the main check, plus a test that one StartCompute path, such as a _cond method, still resolves units through the shared table and skips null StartCompute entries.